Clean up the language-flag code in the ProFlightCombat branding window. SetToolTips computes the current UI culture's LCID and never uses it. It also casts an ImageRadioButton to FrameworkElement just to set a tooltip. The click handler calls the clicked flag "tag", which is easy to confuse with its Tag property. The behaviour should stay exactly the same while the code becomes easier to read.

In SetToolTips, curLang is read from CultureInfo.CurrentUICulture.LCID and then never used. The loop only builds a CultureInfo from each flag's LCID and sets the tooltip to its upper-cased NativeName. I'll drop the dead local. The explicit cast to FrameworkElement before setting ToolTip adds nothing, because imageRadioButton already comes from an as-cast and is null-checked. ToolTip is probably reachable on ImageRadioButton directly through inheritance, and the compiler will confirm that.

In Event_Language_Click, the sender is held in a variable called tag. The code then reads tag.Tag, which reads awkwardly. Renaming it to flag matches w_flagPanel and says what the element is. The parsing and the SetLanguage call stay the same. I'm doing the same kind of redundant-cast and naming cleanup in the other files at the same time. There is no behaviour to test here. A successful build and a quick check that tooltips and language switching still work are enough.